Clicks, marker drags and range-slider moves coming back from the browser script into the chart reach .NET through static callbacks. Those callbacks then look the target chart up by a numeric id in a list shared by every chart in the process. When several charts or several users' circuits are alive at once, a callback can be resolved against the wrong chart instance, or against one that is not the chart that raised the event. Each chart should receive only its own script events, and a chart that has been disposed should stop receiving them.

Right now OnMarkerMove and OnSilderChange are static JSInvokable methods. They parse four space-separated tokens, and the first token is a chart index. They then call FindChart(chid) to pick a FlexChart out of the shared FlexChartBase list. OnClick in the base class works the same way. The only thing that ties a script event to a chart is an integer that lives in a static collection, and that collection is shared across everything hosted in the process. The script side is wired with initMarkers and initSliders, which receive the host, the id and the element ids but nothing that names the .NET object itself.

I'd rather route every callback through a per-instance DotNetObjectReference than make the id lookup stricter. The base class creates the reference where it assigns the id and adds the chart to the list. It passes the reference to initHost, and it disposes the reference in Dispose. The static list stays in place because resize dispatch still uses it. In this file the handlers become instance methods, and the reference is passed as an extra argument to initMarkers and initSliders. Inside each handler I keep the token parsing and the early returns as they are. I only swap FindChart for a check that the parsed index equals this chart's own id. A mismatched id then resolves to null and the call does nothing, so the existing null guard still covers it. The script functions in the utils file must change too: they need to take the extra reference argument and call invokeMethodAsync on it instead of the static assembly call. That has to happen in step with this change, or every call will fail.

Tests should check three things. With two charts on a page, a marker move sent through one chart's reference moves only that chart's marker. A slider change with a mismatched index is ignored. After disposal, calls through the old reference no longer reach the chart.